The game UI panel code is hard to read and maintain. Several locals have opaque or misleading names: lights called things like mLightWms01987_1, a transform called mLD, a stage index called item, and a value named as if it were squared when it is not. There are also casts that do nothing and temporaries that only copy a value once. Please clean this up so the code says what it means, with no change in behaviour: camera pinch and pan, the level label, the debug warp and the per-skin lighting must all work exactly as they do now.

This is a readability pass over GameUIPanel, and the main rule is that nothing observable may change. Most of the noise is in the skin lighting setup. The code fetches the "DownLight" and "UpLight" children of the parent and stores their Light components in locals named mLightWms01987_1 and mLightWms01987_2. It is unclear what those names refer to, and the m prefix falsely suggests member fields. I'll rename them downLight and upLight after the objects they look up, in the shadow block and in both the eSecond and eThird branches. In eThird, the "LightUp" transform held in mLD becomes lightUp for the same reason. Each branch declares its own locals in its own scope, so reusing the same names across branches is legal and clash-free.

In Start, the value from StageManager.gi().GetLevelId()-1 is called item, though it is a stage index passed to StageList.GetStageViewName. I'll call it stageIdx. The arithmetic and the call stay as they are.

The two-touch camera code is where naming most risks misleading a reader. deltaPinch is just a copy of nowPinch, so the name claims a difference that is never computed. I'll drop it and pass nowPinch straight to Zoom in both branches. sqrLen holds Mathf.Abs(nowPinch - 1f), which is a plain length; it only gets squared in the comparison with delta.sqrMagnitude. I'll rename it pinchLen and keep the comparison exactly as it is, pinchLen*pinchLen against the squared pan magnitude with a strict greater-than. That way pan still only applies when it dominates the pinch. I'm deliberately not rewriting this test as a magnitude comparison or changing its threshold, because that would alter feel, and this pass is about clarity.

The remaining changes are small. In the layout code, x is already an int, so the (int) cast on the mLevelLabel call does nothing. Removing it still passes an int, so the same localX overload is chosen. The (float) casts on the button calls select a different argument type, and I'll leave them alone rather than guess at the overloads. In the debug shift-warp path, the position temporary is used once, so I'll assign the landed position directly to mpPlayer.transform.position. UpdateGroundedPlane and RefleshNeighberGimmicks still run afterwards in the same order. In the eForth branch, towerIn is this.mTowerIn.transform and is only used for its gameObject. Whether mTowerIn is a component or a GameObject, going through .transform and back to .gameObject reaches the same object. So calling this.mTowerIn.gameObject.SetActive(false) directly is equivalent.

The same kind of tidying is happening in some sibling panels and effect scripts: redundant casts, one-use temporaries, odd local names, and a magic array size tied to an enum count. Any signature change there, such as what GetNovelPanel returns, needs its own check that every caller still compiles. For this file I only need the build to pass and no behaviour to shift.

Since the intent is pure refactoring, verification means checking that behaviour is identical. The project must compile. The level label must show the same stage name. Two-finger pinch must zoom, and pan must behave as before both in focus or overlook mode and outside it, including the case where pinch and pan are nearly equal. The debug shift-click must still warp the player to the route end and refresh the grounded plane. Each stage skin must show the same light colours, intensities, shadows and active objects. eForth must still hide the tower interior.